Several parts of the main window do nothing yet. The quick overview's ten drive panels never get filled, and clicking one does not lead anywhere. On the folder tab, folders cannot be added, removed or charted. On the file tab, files cannot be added, removed, charted or scanned. I want the overview to show readable drives in the order set in Settings, with a click on a panel opening that drive's history. Folders and files should be tracked per check like drives, with charts of their history, files switchable between KB and MB. Without this, monitoring covers drives only.

The form already has the overview controls, ten numbered sets of group panel, name, total, used and free labels, progress bar, image slider and letter label, plus list boxes, buttons and charts on the folder and file tabs. Apart from the label-20-and-up captions, none of these do anything yet. The check numbers savekontrola and savekontrolaFile are about to be set once in Form1_Shown through ZapsatKontrolu, which writes a Scann_N time into the Scan section. Every value I write for a folder or file therefore goes under that number, and history is just the section's numeric keys read in order.

For the overview I gather the ten controls of each kind into arrays, so one index walks a panel. The drive order comes from the Priority section, keys "no._0" to "no._30", with "K99_" meaning empty, the same way the Settings tab reads it. If fewer than 20 entries come back, I append A to Z. I try each candidate with GetDriveInfo, as GetAllDriveSize does. A drive that is missing or not ready throws, and I skip it. A readable one fills the next panel with its label, sizes in GB to one decimal, the used percentage and the icon from GDS_DriveIcon. Once ten panels are full I stop, and any unused panels are hidden. That is simpler than building panels at run time, and the designer layout stays as it is.

For the click, I want one handler for the panel and everything on it, so the whole card reacts. To find which card was hit, I compare the clicked control with the letter labels. A child shares the letter label's parent, the group's inner panel. The group itself is that panel's parent. On a match I select the letter in lbDrive and switch to tab 1. It is a long Handles list, but it avoids tagging every control in the designer.

Folders and files share a history chart routine. It reads keys 0 to 999 of a section, skips the "not" default, divides each value by a given divisor and redraws series 0 with the X axis maximum set to the count. Folder values are stored in MB truncated to two decimals, so the divisor is 1. File values are stored in bytes, so the chart can divide by 1024 or 1024², depending on rbKB. The radio buttons raise the same handler as the list. That handler only redraws when a file is selected, so toggling units with nothing chosen does nothing. Folder size comes from a recursive GetFiles sum. I still need to look at what a caller should do when a folder cannot be read, because the sum raises rather than skipping it.

The file scan follows the existing pattern. It refreshes the list, and it warns when the list is empty unless InternCommand is "HideScann". It writes each file's byte length under savekontrolaFile, reports a failing line with its message, advances panProcento3, then sets kontrolaSouborůHotova. Removing a folder or file deletes its whole section.

Tests should use the harness that writes set.ini, FSize.ini and FiSize.ini. One should check that with a Priority list the panels show the right letters in order and the leftovers are hidden. Another should click a panel's child label and expect lbDrive and tab 1 to change. After adding a folder or a file, the ini value under the check number should be MB or bytes. The chart should have one point per recorded check and rescale on the KB/MB toggle. Scanning with no files, or with a missing file, should bring up the expected dialog text.